Several scene scripts wrap `Destroy` arguments in redundant casts. `GetComponent<tk2dButton>()` results are written with `as Object`, and a `ParticleSystem` lookup gets an explicit cast even though the generic `GetComponent` already returns the right type. These casts add noise and make a reader wonder whether they matter. The calls should be cleaned up so they read plainly. The scene's behavior must stay exactly as it is: the oven button and the nuggets still lose their button component when pressed, and the particles still play.

In FryScene, the oven button handler and the three nugget press handlers all remove the tk2dButton from the pressed object by calling `Destroy(... GetComponent<tk2dButton>() as Object)`. The generic `GetComponent<T>` already returns a component, and components derive from Unity's Object. The `as Object` conversion is therefore an upcast that always succeeds. `Destroy` accepts that type directly, so the cast does nothing except add clutter. I am removing it from all four calls. Everything around those calls stays the same: the iTween stops and moves, the counter increment, the audio, and the particle Play.

The same pattern appears in DippScene, both on its nugget handlers and on the `Drag` component removal. TrayScene casts `(ParticleSystem)` on `GetComponent<ParticleSystem>()`. I am cleaning those up together so the codebase is consistent.

I considered replacing the calls with a shared helper, or with the non-generic `GetComponent("tk2dButton")` form. Both would change more than needed. Simply dropping the cast is the minimal, behavior-preserving edit. One edge case is a nugget whose button was already destroyed. In that case `GetComponent` returns null, and `Destroy` receives null with or without the cast, so that situation is unchanged and not something I am addressing here.

There is little to test functionally. The project should still compile, and pressing the oven button and then each nugget should still disable further presses on that object and move it as before.